Several UI scripts keep private state fields and expose them through public read-only properties, such as the card pack purchase's Id, IsLocked and Content. Nothing appears to read these. They add clutter and invite stale coupling. I want that dead state gone, with visible behaviour unchanged.

In CStoreCardPackPurchase, the setup method stores a_Content into m_Content. Id, IsLocked and Content hand back m_Id, m_IsLocked and m_Content. The method still uses a_Content directly for its own work, so m_Content exists only to feed the Content getter. Across the UI layer there are more write-only fields of this kind: pause flags, initialized flags, detail card IDs, popup state and so on. I'm removing the getters. Where a field's only reader was its getter, I'm removing the field and its assignments too. The backing fields m_Id and m_IsLocked stay, because other code in the class may still use them. I need to check that before touching them.

Before deleting anything, I'll search the whole project for each property name, including references from scenes and prefabs, reflection, and string lookups. If anything turns up, the property stays. There is no logic to test. A clean compile plus a smoke test of the store, the popups and the team-select pages should be enough to confirm nothing changed.